When a device reports an InAnimation value that no entry in the animation type list matches, loading its settings throws, and the rest of that settings-loading step never runs. Unknown values should leave the current animation selection as it is and let loading finish.

Right now the delegate sets SelectedAnimationType with AnimationTypeList.First, matching on Mvalue against SPManageInfo?.InAnimation. First throws when nothing matches. That covers a device reporting a value the list lacks. It probably also covers SPManageInfo being null, which the null-conditional lets through as a null comparison. The existing comment already admits that the remainder of the delegate is then skipped, so other properties set later in it may not get filled in.

Switching to FirstOrDefault, with SelectedAnimationType itself as the fallback through ??, keeps the previous selection instead of clearing it to null. A null could break bindings or later code that assumes a selection exists. Wrapping the call in a try/catch would be heavier and would hide other faults. The comment should describe the new behaviour. A test should feed an unmatched InAnimation and check two things: the selection is unchanged, and the code after it in the delegate still runs. A matching value should still select that entry.